The home screen gives no sign that today's month card reward is still unclaimed, so players with an active month card can easily miss it. The shop's month card tab should carry a mark whenever today's reward can be claimed, and show no mark otherwise.

MyPageMenu is a singleton that sets Instance in Awake and already has RefreshMyPageInfo for re-fetching home data after a purchase. Nothing on it reflects the month card state, although MonthCardInfoTask keeps the latest fetched info in a static monthCardInfo with left_days and recieved. I want a serialized GameObject for the tab's mark and a public method that sets it active from that cached info. Reading the cache means the menu does not make its own request. Whoever fetches the info, probably the crystal shop's request sequence, can then call the method.

The mark should show only when the info exists, left_days is at least 0 and recieved is false. If the info is null, the mark stays hidden. The reference can be left unassigned in scenes that lack the tab, so the method needs a null check before using it. I still have to check where the fetch finishes and call the method there.

A test should cover three cases. With left_days of -1 the mark stays hidden. With a non-negative left_days and the reward not yet taken, the mark shows. Once recieved flips to true, the mark clears.